Code that checks whether a background thread has been asked to stop does it in several different ways. Some call threadController(False) as if it were a default member, and others use WaitPauseStop, CheckEndNowStatus or ThreadSignal_StopRequested. In the MDS scaling class, the similarity-measure cases also use names that probably no longer line up with the SimilarityMeasures enum. The goal is one clear stop-requested query that every caller uses, and MDS code that compiles against the current enum names, so that cancellation works the same way everywhere.

Right now clsJALDATIXMultiDimScaling polls for cancellation with threadController(False) inside the nested i/j loops. That form depends on an implicit default member and does not say what it checks. Other callers use WaitPauseStop(False), CheckEndNowStatus(False) or the ThreadSignal_StopRequested property. These probably all mean "has a stop been requested", but a reader cannot tell that they are the same, and the "wait/pause" name suggests blocking behaviour that the loops here do not want. The SimilarityIJ switch refers to SimilarityMeasures.L2 and L1. I am renaming those to L2DISTANCE and L1DISTANCE to match the enum members. I still need to confirm that those are the declared names and that no other code uses the short forms.

The fix is to call the thread controller's StopRequested member in every caller. I will not keep the default-member call or add another alias, because one name is the point. In this file that means both similarity-matrix loops and the doc comment, which describes the polling behaviour. The behaviour itself stays the same. When a stop is seen, Exit For leaves only the inner loop, so the outer loop keeps polling for each remaining row while the result stays ThreadStopped. The same rename is needed in the linear-algebra iteration, the import panel, clsDPProject deletions and clsDPExperiment task expansion. Some of those callers use the parameterless form and others pass False, so StopRequested has to accept both. That signature still needs a check.

Tests should show three things. A stop requested partway through the matrix build returns ThreadStopped. A run with no stop fills every lower-triangle entry for each similarity type. The L1 and L2 cases still dispatch to L1Distance and L2Distance and do not fall through to the Case Else branch that returns -1.